Unqualified references to the download-done flag, the download routine and the site connection check no longer resolve cleanly. The wait loop, the cancel paths in the forms and the version checks must all use the one flag and routines of the downloading module. Otherwise cancelling or finishing a download may never end the wait.

In the retry-download routine, I clear bDone, call Download or Virtual_Download, then spin on DoEvents with a 50 ms sleep until bDone turns True. Nothing here sets it. That only happens in handlers such as frmMain's "cancel" checks, its completion path and frmDownTmp's stop prompt. bDone, Download and Update_Site_ConCheck are written unqualified. Now that the module layout is being reorganised, probably around the new modMain, these names are likely ambiguous or could bind to a different declaration.

I qualify every use as modDownloading, in this file and in all the writers and readers elsewhere. I don't rename anything, because the shared flag only works if every setter and the loop touch the same variable. i_Connect stays unqualified here, since modMain declares it; that resolution still needs a check. A test should confirm that setting modDownloading.bDone from a cancel path ends the wait loop.